When a cursor image is set, every region update adds another sublayer to the screen layer and never drops the old ones. Sublayers pile up without limit, and stale content stays stacked underneath. Older sublayers that a new region fully hides should go away.

At present, when cursorImageNoMask is null, the layer takes the region itself by setting its own Frame to DrawRect. When there is a cursor image, the code builds a new CALayer, gives it a pattern-image background from SubImage, and adds it with AddSublayer on every call. Nothing ever removes the earlier sublayers. They keep accumulating even when a newer region paints over every pixel of them, so memory and compositing work grow with each update.

The fix I want is this: before adding the new layer, walk the current Sublayers and remove any whose Frame lies entirely inside DrawRect. Sublayers is probably null when there are none, so I iterate an empty array in that case. I am only removing layers that are wholly contained, not layers that merely intersect, because a partly covered layer still shows content outside the new rect. I also don't clear every sublayer on each call, since that would lose regions the new rect doesn't cover.

One edge case needs a check: removing a layer while looping over the Sublayers snapshot. It is probably fine because the property returns a copy, but I should confirm that. A test should confirm three things. A fully covered sublayer is gone after the call. A partly overlapping one stays. The new layer is still the one added last.